When the production stencil is built from a group of operations, an entry whose StandardOrderOperation is missing makes the sorting step throw, so the whole stencil fails. Such entries should be skipped instead, and the remaining tools should still appear in sequence order.

RegularFactoryItemTool orders groupList by x.StandardOrderOperation.Sequence before it walks the entries. Inside the loop, a check skips entries that lack the operation or its localized name, so that one bad entry does not break the stencil. The sort runs first, though, and it dereferences StandardOrderOperation without a guard. A single entry with a null operation therefore throws a NullReferenceException while the key is evaluated, and the skip logic never gets a chance. The comment above the loop even admits that the sort reads the operation before the null check.

The smallest fix is to make the sort key null-tolerant with StandardOrderOperation?.Sequence. OrderBy can compare nullable keys, and it places null keys first, so the null entries reach the loop early and the existing check drops them. I prefer this to filtering with a Where before the sort, because that would duplicate the skip condition in two places. I will update the comment to say the sort now tolerates a missing operation. A test should build a group mixing null and non-null operations and assert that no exception is thrown, that the null entries are skipped, and that the remaining tools are added in ascending Sequence.